In the code-description loader, the local that holds the related-entity key is called `prevPK`, as if it meant a "previous" key. It is really the value read from `relatedEntityColumn` and passed to `CodeDescription` as the related-entity PK. The misleading name should be fixed so the code reads truthfully. Behaviour must not change.

The loop reads each row's PK, code and description. When `relatedEntityColumn` is non-empty and the value isn't DBNull, it parses that column into a Guid. Otherwise it falls back to `Guid.Empty`. The result goes into a variable named `prevPK`. That name suggests an earlier or parent key, but the value is simply the related entity's key. It feeds the `relatedEntityPK` parameter of the `CodeDescription` constructor, which stores it in `RelatedEntityPK`. Renaming it to `relatedEntityPK` matches the column variable, the constructor parameter and the property. I'll leave the conditional expression alone.

This is purely a rename. The empty-column and DBNull cases still yield `Guid.Empty`, and the argument order stays the same. In the same spirit, the constructor's last parameter shares the name of its type, `CodeDescriptionType`. I'll rename it to `type` so it reads cleanly too. No new test is strictly needed. A test covering a populated related column, an empty column name and a DBNull value would confirm `RelatedEntityPK` is unchanged.